The user report filters treat the start and end year, month and day as unrelated conditions. A range such as 15 November 2023 to 10 February 2024 matches almost nothing, because it requires the month to be at least 11 and at most 2 at the same time. Date ranges should act as real calendar ranges whenever a year is given. Separately, the monthly registration counts for device types 2 and 3 skip months with no registrations. The returned list then shifts position and no longer lines up with the calendar. Every month from January through the current month should appear, with zero where there were none.

The condition builder walks the conditions dictionary and switches on the lowercased key. For yeardatestar, monthdatestar and daydatestar it appends separate clauses: yearDate>=, monthDate>= and dayDate>=. The end keys do the same with <=. Each clause is compared on its own, so the start and end month are checked independently of the year. A range that crosses a year boundary, or starts late in one month and ends early in a later one, fails the month or day test. Two examples: 2023-11 to 2024-02, or the 20th of one month to the 5th of the next.

The fix I want is to collapse year, month and day into one sortable integer, yearDate*10000+monthDate*100+dayDate. I compare that against a single parameter built the same way. I considered building a real date with DATEFROMPARTS, but that fails on bad combinations and doesn't help with sorting. The integer key is cheap, sorts correctly and needs no new column. When the year is present, the year case builds the whole key from the year, month and day values in the dictionary. If the month is missing, the start defaults to 1 and the end to 12. If the day is missing, the start defaults to 1 and the end to 31. A default of 31 for short months is fine, since it only acts as an upper bound.

The month and day cases must then stay silent when the matching year is present, or the old independent clauses would come back and cancel the fix. When no year is given, I keep the old behaviour: month and day filter on their own. Looking up other keys needs a small helper that matches case-insensitively by lowercasing, as the switch does. That helper returns null when the key is absent, so the IsNullOrEmpty checks work.

There are edge cases. The year is parsed with int.Parse, so a non-numeric value throws. That was not a concern before because values were passed straight into the SQL parameter. Whether callers can send junk still needs a look, and TryParse may be worth it later. The parameter is now an int rather than a string, which should compare cleanly against the integer expression. The parameter index i still advances once per clause, so numbering stays consistent. Wrapping the columns in arithmetic defeats any index on yearDate, which is probably acceptable for a reporting query.

For the monthly registration query, GROUP BY monthDate only returns months that have rows. The result list for EveryMonthRegister then has gaps, and the client probably reads it by position. I'll drive it from a VALUES list of months 1 to 12 and LEFT JOIN UserReportDataInfo on month, device type and current year. The filter stays inside the ON clause so unmatched months survive. Counting u.monthDate instead of 1 yields zero for empty months, and capping monthNo at MONTH(GETDATE()) avoids future months. Both the type 2 and the other branch need the same change.

Tests should pin down several things. A cross-year range must include records from December and January. A start-only year with no month must include January 1. An end date with only a year must include December 31. Month-only filters must still behave as before. For the monthly counts, a month with no registrations must appear as zero in its correct position, and the list length must equal the current month number.